Tests in this suite have to reach into game internals to get through a popup and a video capture. They call the popup's close-finished handler themselves and invoke the capture's private render callback by reflection every frame. Closing with the normal OK response and letting frames run should be enough, as it is on a device. The countdown should also behave as it really does: it closes when its clip ends.

Right now the capture test closes the screenshot popup by calling popup.ClosedPopUp() directly. Probably the test host never plays the closing animation through to the event that would call it. For the video, it loops in steps of DT up to 10.1 seconds. Each step runs a Host.Frame and invokes Capture.OnRenderImage with nulls on rc.videoCapture through MethodInfo, because nothing else calls it. For the same reason the GUI_countdown object is still active after ten seconds. The test asserts that it is, which is not what a player sees. Other test files in the suite use the same ClosedPopUp shortcut after ClosePopup. The main-menu test also calls it after the quit answer.

I want the host to run this machinery itself: finish animation clips, raise their events, and call the camera's render callback each frame. Then tests can use the public path. Here that means ClosePopup((int)RESPONSE_POPUP.OK) followed by one Host.Frame, then Run(10.1f) after StartVideo. With that in place the System.Reflection import goes. The test should still check that the countdown text reads "9" and then check that its object is inactive, because it closed at 10 s once its clip ended. The video file check and the 148 to 152 frame range stay as they are. They confirm that the render callback now fires about once per frame. Every other ClosedPopUp call in the suite needs the same swap to a frame step.